This file fails to compile under the current C# compiler. It has a using directive that names GridColumn as if it were a namespace, and GridColumn is probably a class holding nested types. I want the file to build again and to keep reaching those nested members, with nothing changing at runtime.

Right now the file imports `Dravobex.ContentCentral.BusinessObjects.GridColumn` with an ordinary namespace using. If GridColumn is a type, which seems likely, a plain using directive cannot name it, and the compiler rejects it. I could fully qualify every nested GridColumn member the file uses, but that spreads edits across the body. Switching the directive to `using static` keeps the short names working and touches one line. Many sibling files carry the same kind of directive, and they need the same switch wherever a type is imported as a namespace.

The catch is that a static import brings in nested type names too. That can make a short name ambiguous. Here `Common` probably collides between `Dravobex.ContentCentral.WebUI.MaterialDesign.DataAccess.Base.Common` and something else now in scope. I'll add an alias, `Common = ...DataAccess.Base.Common`, so every existing use keeps resolving to the same type as before. The check is a clean build, plus confirming that each `Common` and GridColumn reference binds to the same symbol it did before.